The list controller keeps the form it is built with and exposes it to subclasses. The form, not the controller, fills the grid the first time once it is shown. The controller should stop depending on the form, existing constructor calls should keep compiling, and the constructor's contract should be documented.

Today the ListController constructor stores both the DAO and the form, and the form is reachable through a protected Form property with a private setter. The form owns the grid's first fill after it is shown, so the controller probably has no reason to keep the form. Holding it only couples the two and invites subclasses to reach back into the form. I could rework callers to stop passing the form. Instead I keep the ISForm parameter in the signature so every construction site stays as it is. I stop assigning it, and I add a summary explaining what the form is for.

Removing a protected member is a breaking change for derived controllers. I still need to search the project for any subclass or override that reads Form and move that logic to the form. A test should confirm that a controller built with a form still constructs and loads rows through BaseDAO. It should also confirm that the grid is filled once when the form is shown.